Reading from the receive buffer misbehaves at its edges. A bulk read into a caller's array is refused whenever the destination offset exceeds the number of buffered bytes, even when the offset is valid. Calling ReadByte with nothing buffered breaks the buffer. Both should behave predictably.

In Read, the guard compares offset against BytesToRead. But offset indexes the caller's destination array, not the receive buffer. So a caller filling its own array at position 5 while only 3 bytes are waiting gets 0 back for no good reason. The bound that matters is the destination's size, so I check offset against buffer.Length instead. The clamp on count against BUFFSIZE stays as it is for now and still needs a separate look.

In ReadByte, nothing stops a call on an empty buffer. BytesToRead is decremented below zero, and Array.Copy is handed a negative length, which throws. The count would also be left corrupted. I add an empty check inside the lock so it cannot race with incoming data.

When the buffer is empty I return 0. The cleaner alternative is a Stream-style int result with -1, but that changes the public byte signature and every caller. The cost is that 0 is ambiguous with a real zero byte, so callers should test BytesToRead first, and the returns comment states that 0 comes back when none is buffered.

Tests should pin down three things. ReadByte on an empty buffer returns 0 and leaves BytesToRead at 0. A read with an offset past BytesToRead but inside the destination is no longer refused. Normal reads still shift the remaining bytes down.